The WinRT report viewer's overlay visuals set their border colours through a `Brushes` class. WinRT XAML does not provide that class, so these visuals fail to build. They should keep the same white background and black border on that platform. Fading a visual's opacity with no delay should also not require passing the delay explicitly.

`InitBorder` in `ElledorVisual` assigns `Brushes.White` as the background and `Brushes.Black` as the border brush. It is written as if a WPF-style static `Brushes` class were available. Windows.UI.Xaml.Media has no such class, and the viewer code elsewhere reaches for `Windows.UI.Xaml.Media.Brushes` in the same way. The fix is to construct a `SolidColorBrush` from `Colors.White` and `Colors.Black` directly. The same swap applies in the bookmark, selection and page visuals, and in the helper that draws blue lines.

A `Stimulsoft.Base.Drawing.Brushes` shim is being added with a few named colours. I still prefer plain `SolidColorBrush` here for two reasons. These visuals then don't depend on which `Brushes` the usings happen to resolve to. Blue is probably not among the shim's colours yet, so the blue-line helper couldn't use it anyway. Each call also gets its own brush instance, so one element changing its brush never affects another.

Separately, `AnimateOpacityTo` gets a default of 0 for `delay`, so an immediate fade can be called with just opacity and duration.

A test should check two things. First, a fresh visual's border has a white background, a black border brush and thickness 1. Second, calling `AnimateOpacityTo` without a delay behaves the same as passing zero.